The service manager form keeps its localized resource service in a static field named `resSevr`. The name is a misspelling of "service", and it turns up in every place the form fetches localized text: control labels, the window title, and every confirmation and error message box. It reads like a typo, makes the field harder to search for, and doesn't match how the rest of the code names things. I'd like the field to have a correctly spelled, descriptive name used consistently throughout the form. Nothing the user sees should change: the same strings and dialogs should appear as before.

The form holds a private static `IResourceService` initialized from `ResourceServiceSingleton.LanguageResource()`. It is stored under the name `resSevr`. Every localized string in the form goes through it with `GetString(key, CurrentLang)`. That covers the labels, buttons, radio buttons, group box, link label and title set during initialization, the exit confirmation when the port selection differs from `CurrentPort`, the success and failure boxes after a restart, the start-error box in the catch block, the account validation errors, and the failure box after `ChangeServiceConfig`. The behaviour is fine. The problem is only the name: "Sevr" is a transposed abbreviation of "service", so anyone grepping for "service" or "resService" misses it.

I'm choosing `resService`. It keeps the existing `res` prefix, so the meaning stays "resource service", and it fixes the spelling. A longer name like `resourceService` or `languageResource` would also work and would mirror the singleton method. But `resService` keeps each call site about the same length, and many of those lines already hold two lookups inside one `MessageBox.Show` call. The field stays private, static and initialized the same way. I'm not turning it into an instance field or a property, because that would change when the singleton is touched, and this is meant as a pure rename.

Because the field is private, every reference to it should be inside this class. The rename touches the initialization block, the exit handler, the restart handler including its catch, and the account and service-config checks. Some of these lines pass the field twice in one call, once for the message and once for the `STRTITLE` caption, and both occurrences have to change. If the class is partial and has a designer part, that part probably doesn't use the field, but I'll search the whole project for `resSevr` to be sure. I'll also check whether any reflection or string-based lookup names the field, which would be unusual here. I'll use the IDE rename rather than a text replace so it can't accidentally hit a substring elsewhere.

This task doesn't cover the other oddities nearby. `sucess`, `buttonResartService` and `STRBTNSAVEANDRESTART`-style naming are separate choices. `buttonResartService` in particular is a control name and probably appears in the designer file, so renaming it would widen the change. I'm also not touching formatting quirks such as the stray spaces before `;` and `,` in a few calls. The resource keys, the `CurrentLang` default of "Fen_us", and the MessageBox buttons and icons all stay exactly as they are.

Nothing at runtime should shift: the same singleton is fetched once, statically, and the same keys are looked up with the same language. The main risk is a missed reference. The compiler will catch that, since the old name will no longer exist, so a clean build is the primary check.

For tests, a build is essential. If there is a way to instantiate the form or its text-loading logic against a fake `IResourceService`, the assertion worth keeping is that each control's `Text` equals `GetString` of its expected key for `CurrentLang`, with the title coming from `STRTITLE`. A manual run that opens the form, triggers the exit confirmation with a changed port, and submits an empty account should show the same localized text as before.